Message headers and mailbox settings arrive as raw address text, and there is no shared way to read them. A To or Cc list whose display names hold commas, such as "Doe, Jo" <jo@example.com>, splits into broken entries. Getting the bare address or the display name out of an entry, or the address out of a typed form like [SMTP:jo@example.com], is done by hand or not at all. There is also no single call that lists every address mapped to a mailbox. Sending, redirecting and auto-replying all depend on getting these addresses right.

Today the only address helper in this module is ValidSMTPAddress, which checks an address against the pattern "*@*.*" and returns the result as an integer. Nothing here splits a header list, separates a display name from its address, or unwraps the bracketed typed addresses that mailbox redirects and address maps store. The new MIME and mailbox code will need all of these. A naive split on commas would not work. It breaks any quoted display name that contains a comma. It also breaks a comma or semicolon inside angle brackets.

For the list, I walk the characters once and keep two flags. One flips on each double quote. The other is set by "<" and cleared by ">". A comma or semicolon ends an entry only when neither flag is set. I append a comma to the input so the last entry is flushed by the same branch. Each entry is trimmed, and empty ones are dropped, so doubled or trailing separators add nothing. The quote characters stay in the entry, because the later helpers need them to find the display name. I join the entries with tabs and return a string, not an array, which matches the module's string-returning style. A tab is also unlikely to appear inside an address. An unbalanced quote makes the rest of the list one entry. That seems better than guessing.

GetAddressPart looks for the last "<". If there is none, the entry is the address, and I only strip quotes and trim it. If the closing ">" is missing, I take everything to the end of the entry. GetAddressAliasPart takes the text before the first "<", without quotes. When that text is empty, it falls back to the address itself, so a caller always gets something to show. StripAddress returns its input unchanged unless the input starts with "[", ends with "]" and contains a colon. In that case it returns the text between the first colon and the closing bracket. This keeps plain addresses working everywhere.

GetMailboxAddressMaps searches AddressMap by account and by a destination of "[SF:postoffice/user]". It appends each SourceAddress with a trailing comma. Before each FindNextAddressMap call it resets Account, DestinationAddress, SourceAddress and Scope. Find probably overwrites those fields with the record it found, so without the reset the next search would use the wrong criteria. The result is still a comma list, so callers can feed it back through SplitAddresses and StripAddress. I still need to check the new sending and mailbox code to see which of these helpers it calls and whether it expects tabs or commas.

Tests should cover these cases. A quoted name containing a comma gives one entry. A semicolon works as a separator, and separators inside brackets are ignored. Empty and trailing separators produce nothing. GetAddressPart handles a bare address, a quoted bare address and a missing ">". The alias falls back to the address when no display name is given. StripAddress unwraps "[SMTP:x]" and leaves "x" as it is. Finally, the address-map loop returns every source address with a trailing comma, and returns an empty string when the mailbox has no maps.